When the app presents a local notification as an alert, every alert gets a Find OBD Device button (or Try Again), even when the notification has nothing to do with connecting, such as a reminder the watch schedules. Tapping that button starts a connection attempt the user never asked for. Notifications of other kinds should show only Cancel.

HandleReceivedLocalNotification reads the notification's CategoryIdentifier and only asks whether it is the failed-connection category. That single check chooses between Try Again and Find OBD Device, and the button is added in every case. So any notification that is not a failed connection gets treated as a lost connection. That includes the text the watch sends through ScheduleNotification. Its button calls OBD2Device.BeginReceivingData whenever the device is disconnected. The cause is that the code never checks for the lost-connection category itself.

I'll add the action button only when the category is the failed one or ConnectionNotificationCategoryIdentifier. The label choice and the guard on ConnectionStatus.Disconnected stay the same. The Cancel action is still added every time, so other notifications end up as a plain dismissable alert. I'm not adding a third branch with its own button, because a generic notification has no action to offer. I'll update the comment to say that notifications of neither category get no button.

The existing test already covers lost and failed connections. I'll extend it so that a watch-scheduled notification is shown with Cancel as its only button.